Several test classes each keep their own copy of the same setup: start fresh, click start, pick a gun, and then either confirm into the lobby or load the map 101 search. These copies can drift apart. The way into a new game and into a battle should be written once and shared by all test classes.

BattleRuleTests.ToBattle repeats BattleTests.ToBattle line for line. It starts fresh, clicks ClickStart, selects a gun, calls SetPlayerInfo(0), sets mapID 101 and SearchMode, loads "Play Search" and waits one second. The only difference is the gun: BattleRuleTests picks gun 0, the pistol, and BattleTests picks gun 2. I want BattleTests.ToBattle to take the gun as a parameter that defaults to 2, and to be internal so the other test class can reach it. BattleRuleTests.ToBattle then becomes a one-line call with gun 0, and its comment keeps saying that gun 0 is the pistol.

The lobby helpers in the other test classes have the same problem, so they all move to Play.NewGame. I keep BattleRuleTests' own ToBattle wrapper rather than changing every caller, so Rebattle and the tests stay as they are. The default of 2 keeps BattleTests' existing calls unchanged. The rule tests should still see the pistol survivor in battle.